The lantern contest's counters (the green and red labels and bars) are meant to stay hidden until the level calls for them. Today hiding them at the start also stops the contest's clock, so a level that plays the lanterns, such as 3-8, cannot run the contest properly. The counters should start hidden while the contest itself keeps running.

Right now the UI builder points `c.LanternContent` at the `LanternContent` component's own GameObject. CoinsUI hides whatever `LanternContent` points at when it starts. That means it switches off the whole object, including the `LanternContent` script, whose update drives the contest's clock. The visible counters already sit under a separate child, `content`, which the script holds as `l.content` and builds the labels and bars into. So the target is simply wrong. I want CoinsUI to hide only that child, and `l.content` and `c.LanternContent` should be the same object. The script then stays active, keeps counting, and reveals `content` when the level asks for it.

I prefer this to changing CoinsUI's start-up behaviour, because other levels probably rely on the counters starting hidden. The one thing to check is that `LanternContent` really toggles `content` itself and does not expect its own object to be re-enabled from outside.

A test should play 3-8's lanterns and pin three things. The counters are not shown at the start. The contest object stays active. The counters become visible once the level asks for them.